Folder colours can be set per folder and removed again through the set-folder-colour dialog, but no test covers removing one colour while another folder still has its own. When two folders are coloured and the user removes the colour of the folder being shown, only that folder should lose its colour; the other folder must keep its colour. This needs a regression test.

The nearby test checks that setting a folder colour stores the folder under Dir0 and the colour under Color0. That suggests the coloured folders are kept as an indexed list, so removal probably works by index. That is where an off-by-one could hit: removing the last entry might clear or shift the first entry, or removal might act on the first match instead of the shown folder. I don't plan to change the production code. I only want to pin down behaviour that a later change to the removal logic could break.

The test opens the main window on dir and gives it colour 5 through the dialog. It then opens a new sub folder, checks with Current that the panel moved there, and gives that folder colour 7. It asserts that M_Special_dir_color reports 7 for sub before removal, so a later -1 really means the colour was removed. It then clicks F_Remove_spec, the remove button, in a new dialog. Afterwards sub must report -1 and dir must still report 5. The case I'm testing is removing the second of two entries. Removing the first entry while a later one remains is a separate case that a second test could cover.